This table controller talks to the cubeia connection through method names that say nothing: registering listeners, sending service and game transports, checking the connection, sending the leave packet and reconnecting all go through opaque identifiers. The player's "isStart" flag is stored in a field with an equally unreadable name. The client's API now uses descriptive names, and the other table controllers are moving to them. This controller should call the same names so it stays consistent and builds against the client. Nothing the players see, and nothing sent to the server, should change.

Right now StartController registers three DataListeners on GameControl.instance.cubeia through calls whose names I can't read any meaning into: OnServiceData through xospsrwmqst, OnGameData through jnkwsommrtn, and OnLeaveResponse through nklsqxxnnsl. UpVip and the invite request send a JObject through rjlkwtqtsnl. The table actions "rtable", "cc", "sgame", "dc" and both "asam" variants go through rkowjvxrjjv. LeaveTableRequest checks ylvqpsvyoso, sends the LeaveRequestPacket through nuoouwxwklp, and otherwise calls nstummxsxwk with GameConfig.pendingSessionKey and 4123. The player-building code writes the parsed "isStart" value into u.jmunspolkrs. Nobody reading this can tell which channel a request goes out on without digging into the client.

The cubeia client now exposes SetSnapshotListener, SetCreateTableListener, SetTableListener, SendServiceTransport, SendGameTransport, IsConnected, SendPacket and Connect. The user model has IsActive where the unclear field used to be. TableController3, GameTableController and TableController5 are switching to the same names. Some of them called this API by different names before, so this brings every controller onto one vocabulary. I map one for one and keep each handler paired with the same registration slot it has today. OnServiceData goes to SetSnapshotListener, OnGameData to SetCreateTableListener, and OnLeaveResponse to SetTableListener. The listener names don't obviously match the handler names, but reassigning handlers would change behaviour, and that is not what this work is for.

I'm renaming the call sites rather than adding forwarding wrappers with the old names. Wrappers would keep the unreadable identifiers alive in the client and leave two spellings for every operation, which is the inconsistency I'm trying to end. Every use in this controller is a plain direct call with no reflection or string lookup, so the compiler will catch anything I miss. The field assignments for IsActive are in the rejoin path, both ArrP loops, the local placeholder seat (set to false), and HandleNguoiChoiKhacVaoBan.

I'm also adding an alias that pins Enums to com.cubeia.firebase.io.protocol.Enums, as GameTableController does. With Styx and Us.Mobile.CoreBase also imported, an unqualified Enums is probably ambiguous once the updated client code is in place. An alias settles it without fully qualifying every use. I still need to check which other namespace brings in the clashing name.

The edge cases are about keeping things exactly as they are. Payloads stay the same: "evt" keys, "vip" 1, "sam" 1 and 2, and "AG" carrying GameConfig.lastSyncTicks with "T" as "0". The reconnect still passes 4123 untouched, and the view still gets "WaitConnectToLeaveTable". The bool.Parse on "isStart" keeps its current strictness, so a malformed value still throws as the nearby comment describes. The i == 0 IsHidden rule and the RetryCount-as-rank on the placeholder seat stay as they are. Other places that read the old user field, most likely views drawing the ready state, have to move to IsActive too. They probably live in files I'm not touching here, so I still need to search the whole project.

A test should check that each UI event sends the same JObject on the same channel as before. Service events (uvip, invite) must go through SendServiceTransport and table events through SendGameTransport. LeaveTableRequest should call SendPacket with tableid equal to GameConfig.eventIndex when IsConnected is true, and Connect with the pending key and 4123 otherwise. Player parsing should set IsActive from "isStart" and leave it false on the local placeholder. The three listeners should be registered with the handlers paired as described above.